Reportable-property lists, such as read-only, invalid and tolerance properties, are typed with several different property-expression delegates across the codebase. The delegate types are not interchangeable, so these lists cannot be shared or combined. All of them should use one common expression type.

In this class, readOnlyProperties and invalidReportableProperties are overrides returning IEnumerable<Expression<PropertyGetter>>. The private toleranceProperties helper uses the same type. Other classes override the same members with Expression<PropertyAccessor>, and the plunge-shaving onPropertyChanged takes Expression<PropertySelector>. Because Expression<T> for different delegate types cannot be converted to one another, the property lists cannot be moved or merged between classes. I am settling on a single delegate, GXL, for every one of these signatures rather than adding conversions between the old types.

Overrides must match the base signature exactly, so the base declarations and every override, including hiddenReportableProperties, have to switch together. That includes the foreach loops that re-yield base items typed as Expression<GXL>. toleranceProperties changes too, since it probably feeds the overridden lists. The PropertyChanged call in onPropertyChanged moves to OnMemberChanged, and I still need to check that its notification behaviour matches Raise. The test that matters is that the full project compiles, and that reports still mark exactly the same properties as read-only, hidden or invalid as before.